In the SCS precipitation data window, unsaved grid edits vanish whenever the window loses focus and comes back, for example after switching to another application or another window. The grid reloads from the stored values, so typed numbers are lost and OK is disabled again before the user can store them. Edits should survive focus changes until the user presses OK. Closing the window without OK should still discard them, so the next opening shows the stored data. Pressing OK should still redisplay the stored values.

Right now SCSPrecip_Activated runs every time the form is activated. It calls GridSet, resets the caption from Module1.PRECIPTITLE and, going by its comment, leaves OK disabled until Grid_AfterEdit reports an edit. The load handler and the handler that stores the values both call it directly to refresh the grid. Because activation also fires on an ordinary focus return, any edit that OK has not stored is overwritten from the stored data. That is the bug.

OKBUT.Enabled already tells me whether there are pending edits, so I'll use it as the guard. If OK is enabled, Activated returns early and leaves the grid alone. The two places that need a real refresh must get past that guard. So the load handler, and the storing handler just after its values are saved, set OKBUT.Enabled to false before they call SCSPrecip_Activated. I prefer this to a separate dirty flag because it keeps one source of truth that matches what the user sees.

Closing is the tricky case. If the same form instance is shown again, Load probably does not fire again, but Activated does. If OK were still enabled from an abandoned edit, the stale grid would reappear. So I'll hook FormClosed in the constructor to disable OK. That way the next activation reloads the stored values, and the abandoned edits are dropped as intended.

A test should check three things. First, edit a cell, move focus away and back, and confirm the value is kept and OK is still enabled. Second, close without pressing OK, reopen, and confirm the stored values show. Third, press OK and confirm the grid redisplays the stored values, including any reset to 0, with OK disabled again.